The boss-level target display hands each gem target element a ready-made icon sprite name and refreshes counts with an older update call. The target elements now expect the gem type and a value-setting call instead. Player and boss targets must keep showing the right gem icons and counts.

BossTargetsUI walks harvestTargets, a dictionary keyed by gem type with the target count as the value. For each entry it looks up a sprite name through GemUtils.GetHarvestGemIconSpriteName. It then calls Setup(count, spriteName) on both the player and boss elements at the same index, and shows an element only when its target is above zero. A zero target still takes an index slot. The refresh path walks the same dictionary and calls UpdateValue(kvp.Value) by index. The element type is moving to Setup(gemType, count) plus SetValue, so these calls have to follow. Passing kvp.Key lets the element resolve its own icon, probably through the same GemUtils lookup, rather than this class doing it for every element.

I keep the index pairing and the above-zero visibility rule exactly as they are. Setup and refresh both enumerate harvestTargets, so their order matches. The gemIconSpriteName local is no longer passed anywhere. I should drop it or expect an unused-variable warning. A test should check three things: each element gets the gem type and shows the icon GemUtils gives for it, refreshed counts land on the matching element, and zero-target elements stay hidden.